Two menu behaviours are wrong. When the stored health_Index is below ten thousand, the life dialogue opens but shows "0" instead of the player's actual cash. A vertical swipe on the menu does not play the downward camera rotation. Both should work so the menu reflects real state and responds to vertical swipes.

The test with health_Index set to 9999 already opens ad_life_dialogue. It currently expects menu_life_cash to read "0 ", which means the menu writes zero instead of the stored value whenever the value is under ten thousand. The fix probably belongs in the menu's show path: format the real value with the same trailing space it uses now. I am correcting the expectation to "9999 " rather than adding a separate case. The bug is the displayed number, and the trailing-space format stays as it is.

For swipes, a horizontal drag from 600 to 400 already plays camera_rot_left. I want a vertical drag, from y 600 down to y 200 at the same x, to play camera_rot_down. The swipe handler probably only classifies horizontal motion, so it needs a vertical branch that picks the dominant axis.

The test runs this on a fresh Game so state from the left swipe cannot interfere. It checks that the down animation is playing after 0.5 seconds. The existing camera-position assertions stay on the original game.